When the selected firmware file already sits in the output folder (for example, when the user only wants its MD5 calculated), the firmware step deletes the file and then fails to copy it back, so the file is lost. The file should be left untouched in that case.

Right now the code builds targetFileCopyPath by combining TargetFileFolder with the source file's name. If a file exists at that path, it deletes it, then calls File.Copy from targetFile to that path. When the user picks a file that already lives in TargetFileFolder, the two paths are the same. The delete removes the source itself, and File.Copy then throws because its source no longer exists. That happens, for example, in an MD5-only run.

I'll compare targetFileCopyPath with targetFile and skip both the delete and the copy when they match. A simple string equality is enough as long as the inputs are full paths. Different case or relative forms would probably slip past it, so I should check how targetFile gets built. The MD5 text copy right after this also needs a look, since the same self-copy problem could hit it. A test should run the flow with the source already in TargetFileFolder and check that the file still exists afterwards, with its content unchanged.